Two local variables in this custom UI code have cryptic one- or two-letter names: the cached image converter used when starting the poster video, and the shared button style in the URL selection dialog. The names make the code harder to read and review. They should get descriptive names, with no change in behavior.

When the poster video is present, the code waits briefly, creates a `CachedImageConverter` named `c`, and uses it to turn `CurProjectItem.PosterVideo` into a `Uri` for `mediaElement.Source` before calling `Play`. In the URL options dialog, a style from `CreateButtonStyle()` is held in `bs` and passed to `CreateStyledButton` for each entry in `UrlList`. Both names say nothing about what they hold, and `bs` in particular reads badly. I rename them to `converter` and `buttonStyle`, and update every use inside their scopes.

This is a rename only. I am not extracting the converter into a field or reusing one instance, because that would be a separate design choice beyond a readability fix. The new names must not shadow anything in these methods, and neither name seems to be used elsewhere there. Both variables are method locals, so no other file needs to change. No new test is needed beyond checking that the project still builds and that the video source and the dialog buttons behave as before.